On the supplier form, saving does not check whether the logged-in user may create or edit suppliers. And when a supervisor confirms in the authorization popup, the check always uses the create-supplier permission, even when an existing supplier is being edited. Saving a new supplier should require ProveedoresCrear, and saving changes should require ProveedoresModificar. A user without the right permission should get the authorization popup. Once someone with that permission confirms, the save should go through.

Today the save handler reads `registro` and `Id` from the query string, fills zero defaults for the credit fields and carries on, with no call to `ValidaPermiso` first. The popup confirm handler calls `Confirmar` with a hard-coded "ProveedoresCrear". It shows an error and reopens the popup when the result is "0" or when its second check fails, but it stores nothing on success. So the popup checks the wrong permission for edits, and nothing runs in the save path to use its result.

I will check permission at the top of the save handler: ProveedoresCrear when `Registro` is "IdNuevo", otherwise ProveedoresModificar. If the result is "0" or "Error" and nothing has been authorized yet, I show `VarPermisosModalPopupExtender` and return before any field is touched. In the confirm handler I pick the permission from the query string and, on success, write the returned value to ViewState["Autorizado"]. A later save on the same page then passes. I use ViewState, not Session, so the approval stays with this page and this record only.

One edge case: the save handler tests for "IdNuevo" but the popup tests for "IdModificar". I need to confirm that these are the only two values ever passed, so both sides ask for the same permission. Tests should cover four cases. A user without ProveedoresModificar gets the popup on edit and nothing is saved. A user without ProveedoresCrear gets the popup on create. Valid credentials from a user who has the right permission let the next save proceed. Users who already have the permission see no popup.